In host scripts, the finger number typed in a "touch" command should keep meaning that finger in the "move", "release" and "cancel" commands that follow. Today those commands pass the typed number to the touch manager as though it were the touch's id. That goes wrong once the manager gives touches its own ids, or replaces a touch with another one partway through a gesture. Scripts then drive or end the wrong touch, or get a "no touch" error. Reusing a finger number for a fresh touch after a release should also work, land on the right spot and clear the visualizer.

At present the "touch" case calls TouchManager.BeginTouch with int.Parse of the typed finger number. "move", "release" and "cancel" likewise hand int.Parse(args[0]) straight to MoveTouch and EndTouch. So the script's finger label and the manager's touch id are treated as the same thing. With the manager now taking a string label in BeginTouch and returning a TouchPoint that carries its own Id, that is no longer true. A TouchPoint can also point to a Replacement when the manager swaps one touch for another. A fixed id taken from the typed number would then address a touch that has already been superseded.

I'll keep a per-host dictionary from the typed finger string to the TouchPoint that "touch" returns, and overwrite it each time a finger number is reused. A small Finger helper then follows the Replacement chain to the current touch and returns its Id. I could have had the host record the id once when the touch begins, but that goes stale the moment a replacement happens. Resolving at each command always reaches the live touch. If a finger was never begun, Finger returns -1. The manager probably doesn't know that id, so Touched should report its usual error under the typed label, though that is worth checking. Touched keeps receiving args[0], so any message still names the finger the script author typed.

The tests should cover two things. First, begin finger 1 again after releasing it: the print should match the expected layer and position with no error, and the visualizer should empty on release. Second, a "touch 2" followed by "cancel 2" in one run should also leave no visualizer children. The old test, which pulled the printed id out to release by it, no longer fits and needs rewriting.